The visiting-nursing document classes (plan, instruction sheet, record I and II, information-provision sheet, report) each have a GetCombodata method with the same signature, but it is not part of their shared interface Iデータ_提供サービス計画_訪問看護指示書以降. Code that holds these documents through that interface cannot build the selection-list entry without knowing the concrete type. Meanwhile the interface binds members such as Pk_key and the _pBase properties. Callers should be able to get the combo entry through the interface, and the interface should carry only what callers actually use.

Today the plan class exposes GetCombodata as an ordinary public function. It looks up the instruction sheet by FK_指示書基準 and the basic info by FK_計画基準, and prints "00" when nothing matches. It implements Pk_key, _pBase基本情報 and _pBase指示書情報 for the interface. The sibling document classes follow the same pattern. So the one operation that list-building code needs from any document is missing from the interface, while key and base-object members are bound to it. I probably need to confirm that no caller reaches Pk_key or the _pBase properties through the interface before I drop them from it.

I want to make GetCombodata the interface member and implement it in every document class. I will keep Pk_key and the two properties as plain public members, so direct callers still compile and behave the same. A common base class is the other option the code suggests, but these classes already have different inheritance, and several are Partial. An interface member costs less. The interface declaration itself needs to change to match. Every implementing class needs the Implements clause, or the build fails.

I need to watch the signature details. One record class writes its parameter as "arrayデータ_指示書 As T()" instead of "arrayデータ_指示書() As T". The report class returns cComboData without the FCLib prefix. Both should resolve to the same signature, but I'll check that the import makes cComboData the same type. The method bodies don't change. A test should call GetCombodata through the interface for each document type and compare the label and key with a direct call. It should also cover the no-match case, which gives "00" in the plan label and an empty entry for the records and the report.